Formatting and validating state registrations (inscrição estadual) fails in several ordinary cases. An empty value or one marked as exempt cannot be formatted. Minas Gerais and Mato Grosso numbers stored without their leading zeros make formatting fail. The dashed/slashed format with a leading character drops one digit and repeats another. Valid numbers are rejected when the check-digit remainder is zero, and Pernambuco 14-digit numbers whose computed digit is 11 are rejected. These values should format and validate correctly. Registrations are shown on documents and checked on entry, so these errors block or corrupt real records.

The formatting routine builds `inscricaoEstadual` with a `switch` on `UfEstado.ToUpper()`. Many cases slice `NumeroInscricaoEstadual` with fixed `Substring` offsets and assume the string has the exact length for that state. Nothing runs before the switch, so an empty string, or an exempt marker that `InscricaoEstadualIsento` recognises, still reaches the slicing. A string that is too short makes `Substring` throw. An exempt marker is not a number at all, so slicing it means nothing. I'll return `NumeroInscricaoEstadual` unchanged when it is null or empty, or when `InscricaoEstadualIsento` says it is exempt, before the switch is reached. Returning the input keeps the caller's value as it is rather than swapping in a blank.

The else branch that produces the "X-XXXXXXXX.X/XXX" pattern has wrong offsets. It takes `Substring(0, 1)` and then `Substring(2, 8)`, which skips index 1. It then takes `Substring(8, 1)`, which repeats a character already inside the eight-character block. It finishes with `Substring(9, 3)`, so the last character is never read. The pattern needs thirteen contiguous characters, split 1, 8, 1 and 3, at offsets 0, 1, 9 and 10. I only change the offsets in that branch. The if branch before it looks like a separate form and I leave it alone.

Minas Gerais needs 13 characters and Mato Grosso needs 11. Both are often stored as numbers, so leading zeros are lost and slicing throws or misaligns. I could reject short values, but formatting is a display step, and the numbers are valid with the zeros restored. So I pad locally with `PadLeft(13, '0')` and `PadLeft(11, '0')` into new locals and leave the property untouched. `PadLeft` does nothing to a string that is already long enough, so correctly stored values format the same as before. A longer value still gets sliced on the first 13 or 11 characters. I won't try to handle that here. Other states keep their fixed offsets and could still throw on short input; that probably deserves its own look rather than being widened in this change.

Two check-digit routines are wrong. The first computes `11 - (intResult % 11)` and maps only 10 to zero. When the sum is divisible by 11 the digit is 11, so `ToString()` appends "11" and the comparison with `ie` always fails. Mapping 11 to 0 as well follows the usual modulo-11 rule. In the Pernambuco 14-digit routine, anything above 9 is reduced as `10 - intRestoDiv`. That happens to give 0 for 10, but 11 becomes -1 and the comparison never matches. The rule is to subtract 10 from the result, so 11 becomes 1. I'll write it as `intRestoDiv - 10` and fix the comment, because it currently describes the wrong subtraction.

For edge cases, the early return must come before `UfEstado.ToUpper()`. That way an exempt or empty registration never depends on the state value or on slicing. The MG and MT padding uses '0', which is only correct for purely numeric storage. If masked text could reach this method, padding would misalign it, and callers probably need a check for that.

Tests should cover formatting empty and exempt values and getting them back unchanged. They should cover a 13-character value in the leading-character branch, with every character appearing once and in order. A short MG or MT value should come out zero-padded. A validation case should have a sum divisible by 11 with final digit 0. A Pernambuco 14-digit number should have computed digit 11 and final digit 1, next to an existing case that yields 10 and expects 0.